Two problems in the data-access helpers. First, running a query through QueryDataTable with a transaction closes the connection in its finally block, which breaks the transaction for every later command on that connection. Callers should be able to run several queries inside one transaction. Second, when a result set has two columns with the same name, such as joins that return two "Id" columns, building the DataTable fails on a duplicate column name. Such queries should load, with each column still present under a distinct name.

Right now QueryDataTable closes the connection in its finally block whenever the connection is open, on success or failure. Its comment even tells callers who run under a transaction to avoid the method. Closing the connection under a live transaction ends that transaction, so the method can't be used in a multi-step transactional unit. The fix is small: close only when transaction is null. When a transaction is present, the caller owns the connection's lifetime and is expected to commit or roll back and then close. The method near line 43 that calls QueryDataTable has a comment claiming the connection is always closed afterwards. That claim is now only true without a transaction, so the comment needs updating. The other finally block around line 483 still closes unconditionally. I leave its behaviour alone and only reword its comment so it no longer points at QueryDataTable as the model.

In the reader-to-DataTable loop, each column is added with reader.GetName(i), and Columns.Add throws when the name already exists. I keep the first occurrence's name and append a counter that starts at 2 for each later duplicate, checking again until the name is free. That way a suffixed name can't collide with a real column that already has that name. I use the invariant culture to format the number. Linq's Cast and Any over Columns need System.Linq, and CultureInfo needs System.Globalization, so I should check the usings.

Tests should cover two things. A query inside a transaction must leave the connection open and the transaction usable. A select that returns "Id" twice must produce "Id" and "Id2" with their types kept.